Several enumerations in BridaNia.Model.Implementation.Enumerations lack members that calling code needs: None in a few enums, Mutable, a set of display-level names (Basic, Branch, Detailed, HtmlClick, Layout, Logic, LogicAndLayout, None, Show, ShowAllWithFrame, ShowDefault, Undefined), NotDefined and NotSet, and Pixels. Code that names these members does not compile against the current definitions. Please add the missing names and keep every existing member's numeric value unchanged, so stored or serialized values still mean what they meant before.

Right now these enums stop at their last member. Examples are Classic = 4 and Unknown = 5, SendAsNil = 16, ForceHidden = 35, NotApplicable = 28 or 30, Unset = 5, and AsynchronousRendering = 3. Other code elsewhere names members that do not exist. For example, some code now compares against PropertyType.None and Trigger.None. Probably some of these, or similar references, resolve to enums in this file, which is why the build breaks. The file already has a convention for filling such gaps: the comment "Used by ServiceStudio.Framework (003) and missing here; numbers past those in use". Missing names go at the end of the enum, with values above the highest one already in use.

I follow that convention rather than slotting None in at 0 or reordering the members. Renumbering would silently change the meaning of any value that is already persisted or compared by number. So each new member gets the next free value: None = 6 after Unknown = 5, Mutable = 17, the display names 36 through 47, NotDefined and NotSet at 29 and 30, Pixels and NotDefined at 31 and 32, and None = 4 after AsynchronousRendering = 3. One consequence needs care. Because None is not 0 in these enums, a default-initialized value is not None, so code that checks "== None" for an unset state should still get a look. Some names also sit close together: Pixel and Pixels, and NotApplicable next to NotDefined and NotSet. Case-insensitive Enum.TryParse still tells them apart, and the names are unique within each enum.

A test should pin two things. Every pre-existing member keeps its exact numeric value. Each new member exists with its intended value and has no duplicate value inside its enum, so that ToString and parsing give one name per value. I also need to check that the remaining call sites elsewhere compile against the expanded enums.